The chart-building code for the pension gap, existing provision, over-provision and contribution-difference bars casts each list element to ValueDatum before it reads the year, even though the element is used without a cast right after to read the amount. These casts are noise, make the code harder to read, and hint at a type mismatch that is not there. Clean up these spots so the year is read straight from the list element, the same way the amount is. The bars drawn must stay exactly the same.

In the loop that fills the luecke, bestehendeVersKK and bestehendeUeberVersKK series, each point is added with a year read through an explicit ValueDatum cast of lueckeAlleJahre.get(i) (and the matching lists). Yet in the same call, getBetragswert() is called on the same get(i) result with no cast. The same pattern shows up further on, where betragHilf, taken from differenzGGFMitBAVVorsorgeaufwendungen.get(i), is cast to ValueDatum only to call getJahr(). This probably means the element type already exposes getJahr(), so the cast does nothing. I should still confirm in the list and element types that getJahr() is reachable without the cast, because if it lives only on ValueDatum, dropping the cast would not compile.

If the cast really is a no-op, removing it only changes how the code reads. The same year and the same value divided by normal go into each series. The Math.Max clamp to zero on the gap bar stays. So do the showLuecke, showAltersDeckungBestehendeVersorgung and showAltersUeberversorgungBestehendeVersorgung guards. The bar.Title assignment also keeps its quirk: it is set on every pass and never set for an empty list. I considered routing everything through a typed local, as betragHilf does. But dropping the cast at the call site is smaller and matches how the amount is already read.

No other code should need to change. A test only has to check that the chart series contain the same (year, value) pairs as before for a sample data set, including a negative gap value that is clamped to zero.